The same path-button sync logic (Hold, plus Linear/SLinear/Curve from the path type) is copy-pasted across the iDPM and eDPM Lighting, Defocus, Border, Borderline, CornerPinning and Kurl pages. It should live in one shared place so the pages stay consistent and future fixes happen once.

Right now every page that displays a path control repeats the same block. If Hold.Property is non-null, it converts it to a bool and sets the PathHold button. If Type.Property is non-null, it converts it to a short and checks Linear, SLinear or Curve for types 1, 2 and 3. The pages differ only in how they reach the buttons: most go through parent.PathControlDic, while eDPM CornerPinning uses its own PathControlDic. The Kurl pages name the variable path instead of pathControl. Because of this duplication, any tweak to the mapping has to be made in about nine places.

I'll pull the block into a static helper, DPMPathButtons.Show. It takes the path control and a callback of (feature, on), and each caller supplies a lambda that sets IsChecked on its own dictionary. A callback keeps the helper free of page types. Passing the dictionary directly would also work, but a callback doesn't tie the helper to one container type.

The helper must keep the existing behaviour exactly. Each null check skips only its own buttons. A type value outside 1 to 3 unchecks all three type buttons.

Other pages not yet covered probably need the same swap. Tests should cover:
- a null Hold leaves PathHold untouched
- each type value 1 to 3 checks exactly one button
- an out-of-range type clears all three